Guide quest rewards don't work reliably. The lobby reward path asks about guide quests under quest types that don't match the ones the server notifies and the guide quest manager stores. So a finished guide or guild guide quest's reward isn't claimed or shown. The reward flow should use the same quest types the server uses.

Right now the User method that runs after achievement notifications calls GuideQuestManager.Process_RewardGuideQuest with eQUEST_TYPE.SUBGUIDEQUEST first. If that fails, it calls it with GUIDEQUEST. Elsewhere, the guide quest manager only treats QUEST_TYPE_GUILD specially, and the protocol code checks MAIN and GUILD. None of these agree with the QUEST_GUIDE and QUEST_GUIDE_GUILD values the server sends in GS_GUIDE_QUEST_INFO_NFY. As a result, a guild request probably falls through to the wrong quest data, and rewards go astray. The cleanest fix is to settle on the two server types everywhere and drop the stray aliases from the enum. Keeping the aliases would only let new call sites drift again. That means updating CGuideQuestManager, the protocol reward handler and this call site together.

Here the guild guide quest is tried first with QUEST_GUIDE_GUILD, and the main one with QUEST_GUIDE only if that doesn't succeed. This keeps the existing order. A test should send a completed QUEST_GUIDE notice and an incomplete QUEST_GUIDE_GUILD notice. It should check that each is stored separately. Then it should press the shortcut form's reward button and assert that GS_GUIDE_QUEST_REWARD_REQ carries the main quest's number and type. Finally, it should check that the ACK makes ItemReward_View visible.